Recording a show to an .rtv file is unreliable. Frames handed over near the end of a recording can go missing. A recording that runs longer than its expected length can crash. Every other pixel keeps whatever alpha it had. The JPEG encoder lookup may not find a usable codec. A second recording in the same session carries over the frame count and buffer position from the first one. Calling RecordAddAudio twice appends the wave file twice. Each recording should capture every frame it can fit, stay stable when it overruns, and start fresh.

Today the frames from RecordAddFrame go into a plain Queue<IntPtr>, and the recording thread drains it in ThreadFunc. The summary admits the queue has no lock. That holds only if one thread adds while the recording thread removes, but a Queue<T> is not safe even for one producer and one consumer running at the same time. I'm switching to ConcurrentQueue<IntPtr> and using TryDequeue in place of the separate Count check and Dequeue. That also removes the gap between checking and taking. I'm not adding a lock around the existing queue, because the concurrent type gives the same result with less to get wrong.

ThreadFunc loops only while recordingEnabled is true. RecordStop clears the flag and joins, and its comment only promises that the frame being encoded finishes. Anything still queued at that moment is silently lost, which is probably why the tail of a recording goes missing. I'll make the loop keep running while the queue is not empty, so RecordStop's Join waits for the backlog. I'll update that comment to match.

The pointer table has a fixed size in the header, set to expectedLengthMS / msPerFrame plus 100 spare slots. A longer recording indexes past pointers and throws on the recording thread. Growing the table isn't possible, because the header has already been written with that slot count. So once currentFrame reaches pointers.Length, I'll keep counting the frame but skip writing it. The extra frames are dropped, which I'll note beside the size calculation.

That overrun case leads to the next problem. currentFrame, bufferIndex and audPointer are never reset, so a second recording starts with the first one's values. After an overrun, every frame of the next recording would be skipped. I'll zero all three where hasAudio is reset for a new recording. On hasAudio itself: RecordAddAudio checks it but never sets it, so each call appends another wave file and moves audPointer. Setting it after the write makes a recording take exactly one wave file.

Two smaller fixes. The alpha loop walks the image in 64-bit steps, each covering two 32-bit ARGB pixels. It ORs in 0xFF00000000000000, which sets only the high pixel's alpha byte, so every other pixel is left alone. The mask needs an 0xFF in both alpha positions. The existing note that an odd pixel count skips the last pixel still holds, and I'm leaving that as it is. GetEncoder searches ImageCodecInfo.GetImageDecoders, although its result is meant for saving frames. It should search the encoder list, since saving probably needs the encoder entry.

For tests, I'll factor recording into a helper that takes a frame count, an expected length, whether to pace with RecordCheckTime, and an optional wave file. The existing test keeps checking the framerate, the slot count, ten offsets and the RIFF marker. A new test should record unpaced with more frames than the slots hold, then make a second recording. It should check that the first one finishes without throwing and fills its table, and that the second starts at frame zero with its own offsets. Checks worth adding are that frames queued just before RecordStop show up in the table, and that a second RecordAddAudio call changes neither the file nor the audio offset.